The benchmarks panel does not show live reader statistics. When it opens, it should keep reading the reader's inventory count, query count, successful reads and response rate and show them. Without this, there is no way to watch read performance while testing.

The Load handler of this user control resets the command-thread events and starts a command thread. `UpdateUserControl` already formats the four fields `_ulInventories`, `_ulQueries`, `_ulReadsSuccess` and `_ulResponseRate` into the labels, for example the response rate with a " %" suffix. What is missing is the thread body that polls the reader and fills those fields. I will write it on top of `Privotec.PollCmdThread`, which the temperature and tuning panels also use, instead of hand-writing a one-shot thread with its own try/finally like the RF power panel's `ThreadRead`. These statistics change all the time, so they need polling, and the shared helper presumably handles the stop events and repetition in the same way for every panel.

Inside the delegate, I pin all four uint fields with `fixed` only for the `BLUEBOX_GetBenchmarks` call. This lets the native side write into them directly. On success, I marshal `UpdateUserControl` to the UI thread through `Invoke`. On failure, the labels keep their last values, and the error code goes to `GetLibraryError` with the name "GetBenchmarks". A test should check two things. Returned counters must appear in the labels. A failing call must leave the labels unchanged and report the error under that name.